Several test classes repeat the same steps by hand. They each stand the player before the island loot box and press E, and they each look up a shop coin offer by its "shop-" label. One test class wraps the loot steps in a private helper. The others inline them. This is a refactor only: every test should still behave exactly as before. Each step should be written once, in the shared test game helpers, so tests read the same way and a change to the loot box or the shop labels needs fixing in only one place.

Right now the furnace tests have a private Loot(GameManager) method. It calls TestGame.StandBefore on Object.FindObjectOfType<LootInventoryBox>() and then TestGame.Press(KeyCode.E). Its doc comment lists what the box holds: wood x5, stone x3, iron ore x2 and a note. At least two other test classes repeat those same two calls inline. Likewise, the shop tests keep a private Offer(id) that finds the ShopIapSlotController whose NameLabel reads "shop-" + id. TestGame builds that same query inline for coins_large when it buys.

I'll move both into TestGame as public static methods, keeping the doc comment on Loot. All the callers then go through TestGame.Loot and TestGame.Offer. That includes TestGame's own coin purchase, which will use Offer.

A base class for the tests would also remove the duplication. But these tests already call into TestGame as a static helper, so adding methods there keeps things consistent.

With the lookups gone, the Assets.Scripts.Models import in the furnace and item test files probably has no remaining users, so I'll drop it. It probably supplies LootInventoryBox. TestGame gains that import.

Nothing changes in behaviour. The existing furnace, note and blueprint, house and shop tests should still pass unchanged, and that is the check.